Every factory method on VxImage makes callers spell out every argument: time stamp, output image type, compression quality, the reserved-byte count and the reserved-byte buffer. The same is true of GetImageBytesAs, which needs a format. Most callers just want a JPEG with no reserved bytes, so each call site repeats the same filler values, which is noisy and easy to get wrong. Callers should be able to pass only the image data, its size and, where it matters, the time stamp. The remaining arguments should fall back to sensible defaults: JPEG output, full quality, no reserved bytes, time stamp zero.

Today vxCreateFromJPEG, vxCreateFromImage, vxCreateFromVideoFrame, vxCreateFromRGB and vxCreateFromGray8 all take their full parameter lists as required ByVal arguments. Each one hands the image-related arguments straight to the matching VxImageProc routine inside a Try. They also take num_bytes_reserved and bytes_reserved, which are probably applied to the new image further down in each method. GetImageBytesAs likewise demands an ImageType and then uses a Select Case on _type to produce the bytes. Nothing is broken. The friction is that call sites have to repeat the same values: VX_JPEG, quality 100, zero reserved bytes and a Nothing buffer.

VB.NET's Optional parameters with constant defaults remove that friction without changing any existing call. Every current caller that passes all arguments keeps compiling and behaving exactly as before. The alternative is adding overloads for each shorter form. With five factories and up to nine parameters, that multiplies the number of methods and the ways a default can drift between them. Optional parameters keep one body per factory and one place where each default lives. The defaults are all compile-time constants (0, False, 100, ImageType.VX_JPEG, Nothing), which VB requires.

Optional parameters must trail the required ones, so I pick the cut point per method by what the caller cannot sensibly omit. For JPEG, RGB and Gray8 input, that is the buffer plus width and height; time_stamp can default to 0. vxCreateFromImage keeps time_stamp required, since a full image buffer has no size arguments and the time stamp is the only metadata the caller must state. vxCreateFromVideoFrame keeps compression_quality required and only makes image_type and the reserved pair optional, so its shape changes least. GetImageBytesAs gets VX_JPEG as its default format.

The edge cases sit mostly in the reserved-bytes pair. With the defaults, num_bytes_reserved is 0 and bytes_reserved is Nothing. The code that copies reserved bytes into the image needs a look to confirm it tolerates a Nothing array when the count is zero and does not dereference it unconditionally. A caller could also pass a positive count with no buffer, which existing callers were already able to do, so I leave that behaviour as it is. A time stamp of 0 as a default is a real value, not a sentinel; anything downstream that treats 0 specially probably deserves a check. Quality 100 applies only when the output type is lossy, which matches how the value is already passed through.

Other things may need updating. Optional parameters are baked into the caller's assembly at compile time, so any other project consuming this class must be recompiled to pick up a change in a default. C# callers see the defaults too, since VB emits standard optional-parameter metadata. The XML doc comments on each method are a natural place to state the defaults. Existing call sites can be simplified afterwards, but that is optional cleanup.

Tests should pin down three things. A short call to each factory, such as vxCreateFromRGB with only buffer, width and height, should produce the same image as the fully spelled call with 0, False, 100, VX_JPEG, 0 and Nothing. GetImageBytesAs with no argument should equal GetImageBytesAs(ImageType.VX_JPEG). A factory called with default reserved arguments should complete without an exception, confirming the Nothing buffer path is handled.